In the soul board equip flow, the UI gets stuck with every button locked whenever an equip or unequip response from the server does not take the success path. The player cannot tap anything afterward. Any failed or rejected response should release the button lock so the interface stays usable.

The soul board callbacks each check the server result and, on success, update the local soul data, call Player_Soul_Equipped with OnSetEquip when that applies, and ask CharacterStatManager to recheck power. Only the final OnSetEquip success branch calls GameManager.Instance.SetButtonLock(false), after it shows the power-up via Soul_Main. The lock is probably set before the request goes out. So when any of these callbacks misses the success branch, nothing releases it and the UI stays frozen. That covers the handler that equips or unequips, the one that takes gear off another unit, and OnSetEquip itself.

The fix I'm going with is an else branch on each of the three conditionals that calls SetButtonLock(false). A try/finally or a single unlock at the end of each method would release the lock too early on the paths that chain into Player_Soul_Equipped, because the later OnSetEquip callback is still pending. Those paths have to stay locked until OnSetEquip runs. A test should force a failure result in each callback and check that the lock is cleared. It should also check that a successful chained equip stays locked until OnSetEquip finishes.